In the Indian trial balance, pressing Enter on a top-level group row (for example the current-assets group, order number "C") should drill down to a second grid listing that group's subgroups, such as bank accounts, cash in hand, deposits, and loans & advances. Each subgroup's debit should match the balance stored in acgroup. This drill-down is used in daily work and has no regression test, so it could break unnoticed.

The existing JobsAccountsTests drive the app through ProgramHost: they save a journal, click a menu, and press keys on forms. I want one more test of this kind. It runs under RunIndian, saves a journal of 100 so there are balances, opens menuTrialBalance, and focuses DGV_Trial. It then puts the current cell on the glname cell of the row whose ordno is "C" and presses Enter. After that it checks that DGV is visible, that its first four shown glname values are the expected subgroup names in order, and that the debit on the C6 row equals the balance the acgroup query returns for ordno='C6'. Reading the balance from the database, not hard-coding a number, keeps the test tied to how balances are computed and not to one figure.

One edge case is platform behaviour. On Mono the grid keeps processing an Enter even after the handler marks it handled, and it then fails on the grid the handler hid. That failure shows up as a TargetInvocationException wrapping an ArgumentOutOfRangeException. I catch only that exact pair so any other failure still surfaces. Last, the test closes the form and re-enables mainform so later tests start from a clean state.